Exporting a bill through Reports > Billing overwrites the project's save path. After a billing export, project saving can point at the bill's XML file, and declining to replace an existing bill empties the project path altogether. The bill's location should be remembered on its own, leaving the project path alone. The CPWD export should still write Proman.xml into the folder of the most recent bill, or ask for a file name when there is none.

Today the Billing export takes the folder picked in the dialog, adds its last segment plus ".xml", and stores the result in SavePath. If that file already exists and the user answers No, it sets SavePath to empty and returns. Otherwise it writes the WebReport dataset there. The CPWD export checks whether SavePath is non-empty, cuts it back to its folder, and writes Proman.xml there without asking. SavePath is also a field on ProESTMDI that the project itself uses, so the two meanings collide. A bill export replaces the project path, and a declined overwrite clears it. In the other direction, once a project path is set, CPWD probably writes Proman.xml beside the project file even though no bill was exported.

I'll add a separate BillPath field on ProESTMDI, initialised to "", and have both exports use it instead of SavePath. I considered saving and restoring SavePath around the billing export, but the CPWD export needs the bill location afterwards, so it has to live somewhere of its own. Because BillPath starts empty, CPWD falls back to prompting until a bill has been written. A declined overwrite still clears BillPath, so CPWD prompts again. Other places that read SavePath still need a look, in case any of them expected the bill path.

Tests should check four things. A billing export leaves SavePath unchanged. CPWD then writes Proman.xml into the bill's folder. After a declined overwrite, CPWD asks for a file name. With only a project path set, CPWD does not write beside the project file.